When several mails with the same item are collected together, the grouped total is correct, but the first mail in the player's own mail list gets that total written into its gift count. Mails giving item 5 ×3 and ×4 leave the player's first mail showing 7, and repeated collections can inflate counts further. The player's mails should keep their own counts while the grouped totals still come out right. Treasure collection progress should also no longer be reported against the wrong mail.

Under MailCheck, the code builds maillist by finding an entry whose giftList[0].ItemId matches. If none exists, it adds the player's actual mail object, and later mails add to that object's giftList[0].Number. So the grouping writes into the player's data. I would rather not copy the whole mail or undo the sum afterwards. Instead I add a fresh PlayerData.UserMail as the carrier, with a new PlayerData.UserItem built from the first gift's ItemId and Number. Summing then touches only that copy. I still need to check three things: that UserMail initialises giftList so Add works, that UserItem has that two-argument constructor, and that nothing later reads other fields of maillist entries (mail id and the like), since the carrier holds only the first gift.

In the reward loop, a treasure check looks up maillist[i].giftList[0] and reports CollectCount_Treasures. As its own comment says, it uses the group index i, not an index inside the group, so the item and count it reports probably don't match what was rewarded. I'm taking that call out of this loop. Whether treasure collection progress is reported correctly somewhere else still needs a look. A test should collect mails of item 5 ×3 and ×4 and check three things: the grouped reward is 7, the two player mails still read 3 and 4, and a second collection does not compound the counts.